The location picker dialog mixes up the library and the profile form. The values passed in are shown in each other's boxes, and after OK each output gets the other field's value. Uploads that rely on these settings then target the wrong library or form. Each value should go in and come back in its own place.

Today the dialog calls SetupForm with selected_profile_form third and selected_library fourth. On OK it reads selected_library from Form_ComboBox and selected_profile_form from ProfileType_ComboBox. As far as I can tell, SetupForm takes the library before the profile form, and the library ends up in ProfileType_ComboBox while the form name ends up in Form_ComboBox. That would explain the swap on the way in and the swap on the way out. I still need to check this against SetupForm's signature and the designer code. The control names are misleading, so I want to be sure which box holds which value.

I will swap the two arguments in the call and swap the two read-backs. I could rename the combo boxes instead, but that means changing the designer file and every place that uses them, which is a bigger change than the bug needs. Location name and ID are read from Location_TextBox and LocationID_TextBox both before and after, and _edocsHandler is still stored before SetupForm runs.

A test should open the dialog with a distinct library and profile form, for example the LIB folder and DEF_PROF, accept it, and assert that each output keeps its own value.